The variable picker in the VAR analysis lists every data column after the first, including explanatory variables that the VAR never models. The index it records for a chosen name comes from that column's place in the input table, not from the VAR's own variables. So when explanatory variables are defined, or the forecast variables sit in a different order, the analysis can quietly report on the wrong variable or offer one it cannot handle. The list should offer only the forecast variables, and each choice should map to that same variable in the fitted model.

Right now the form fills lstFrom from mColumnHeaders and skips only index 0. Later it sets Y to the input table's column count minus one. It finds each selected name by comparing it with mDtInputData.Columns[j].ColumnName and stores j - 1 as the variable index. That index is then used against mMatrix, whose columns are the VAR's forecast variables only. The two orders agree only when every data column is a forecast variable and they appear in the same order. If Temp is defined as explanatory alongside Demand and Promo, the list offers Temp, Y is too large, and the stored indices drift away from mMatrix's columns. The existing comment also admits that a name with no match leaves the index at 0, which silently picks the first variable.

The cleanest fix is to make the VAR's own variable list the single source. I filter the list so a header appears only if mForecastColumnHeaders contains it. I take Y from mMatrix.ColumnCount, and I match names against mForecastColumnHeaders[j - 1] in both the top and bottom loops. I could patch the input-table lookup to skip explanatory columns instead, but that would still rely on the input order lining up with mMatrix. Matching against the forecast headers ties the index straight to the matrix column. Header 0 stays excluded as before.

This relies on mForecastColumnHeaders holding exactly mMatrix.ColumnCount names, in column order, once LoadData has run. I still need to check that where those headers are built. The list comparison uses Contains on the raw mColumnHeaders entry, so the element types must agree. With the list restricted to forecast variables, every item should find a match, so the fall-through to index 0 should no longer happen in practice. The lag and deterministic-term counts that use Y now count the VAR's variables, which is what they describe.

A test should build data with a noise column Temp and forecast variables Demand and Promo, where Promo drives Demand. It should define Temp as explanatory, check that the list holds only Demand and Promo, and run the analysis on a chosen variable. The output should name the right variable and match a run without Temp defined.